Admins who lack explicit monitoring rights fail the first monitoring check in the Project master page. They get treated as non-monitoring users, though a later check on the same page lets them through. Both checks should grant the same access to admins. The comment near the second check should stop claiming the two checks differ.

In the page logic, projectId and userId come from Configuration, and isMon is set by calling SqlDBManager.HasMonitoringPermission directly. Further down, the else branch uses the page's own hasMonitoringPermission helper. A comment there says that helper passes for admins while the first check does not. So one page answers the same question two ways, and the !isMon path can catch an admin that the later branch would accept. The clean fix is to route the first check through hasMonitoringPermission too, so one rule decides access.

Copying the admin logic into the first check would split the rule again. Changing SqlDBManager could affect other callers, so I keep the change local. The comment then needs to say that both checks pass for admins. A test should cover an admin with no monitoring grant and confirm they skip the !isMon branch. It should also confirm that a plain user without permission still lands in it.